The economy job tests leave several paths untested. Nothing checks that a hand-booked service on a reserved train is priced correctly, that an ordered depot parts target is actually filled, or that a tier-locked command names the tier that unlocks it. Shares, dividends, hostile bids, defences and mergers have no tests. The same goes for the monthly close (running costs, credit rating, tier promotion) and for bankruptcy ending the game with a chronicle. These tests are wanted so the economy can be changed without silent regressions.

Today the reserve test builds its depot anywhere on free land and gets a line from StationLine, which places two stations on whatever free land comes first. So the depot has no reason to sit near a hub or a station. That means I can't assert that ordering parts actually fills the depot. I probably need a station within reach of a hub, with the depot inside that station's catchment, so parts can flow from the hub through the station. I'll build the line inline (s1 near the hub, the depot near s1, s2 anywhere) and drop StationLine, since nothing else uses it.

To place things that way, FreeLand needs an optional predicate. It also currently scans only from a third of the way into the map in each axis. Hubs and towns can sit anywhere, so with a filter the scan has to cover the whole terrain or it may miss the target area. Widening the scan changes which cell an unfiltered call returns, so the other tests using FreeLand could land somewhere new. I'll accept that, because they only need plain land away from anything built.

For the service, I'll assert the cost as well as the intervention id. The expected value is (3_000_000 + 200_000) × 0.01 × 0.7, with a small tolerance. That pins the pricing to the train's vehicles at its own economy policy, not the company's. For parts, after OrderPartsCommand sets the target to 120, one day should bring SpareParts to 120.

For tier locks, the message should name the unlocking tier. I'll add an UnlockedBy helper that takes the first tier whose TierUnlocks pass a selector, and check locked.Message contains its NameIt. That way the test isn't tied to a hard-coded tier name. I'll apply it to BuyIndustry, Ipo and HostileTakeover.

The shares test walks one path in order. The IPO is locked below tier 3. A 30 % float gives 700k founder and 300k public shares and raises cash, and a second IPO hits Limit. Buying your own shares moves them from public to founder. Buying another company's shares is capped at 50_000, with 50_001 rejected. A dividend of one cent per share pays us 40_000 cents on 40_000 shares, and an unaffordable dividend fails. A bid at 1.6× the share price hits Limit; one at 1.4× goes through. One target defends with an extra dividend, leaving 80 % of its cash. The other defends with a buyback that empties its public float. After one day the first bid succeeds and the second fails. A merge is refused until a year has passed. When it goes through, the parent gains the subsidiary's cash minus the payout to minority holders, and the merged company becomes NotFound.

For the monthly close I need a world with a difficulty override, so a WithDifficulty helper builds one from the "imprenditore" preset. I'll set up a train on a line between two towns. The checks: one day's running cost is a 360th of the vehicles' yearly costs plus 2 × 30_000 for platforms plus 60_000 for the depot. After 30 days the rating goes from BBB to A and the tier from 1 to 2, a milestone names the new tier, and the year's running costs equal the closed month in ProfitRing[0] plus the current month.

For bankruptcy I'll set capital to 0, disable takeover and set 20 bankruptcy days. The player borrows the base credit and spends it all on vehicles, so the first instalment drives cash negative. The game is not over at day 31 but ends 20 days later with GameOverReason.Bankruptcy. The player's commands then return Bankrupt while the AI can still trade. The chronicle projection should carry the reason and text, exactly one year, and a milestone starting "fine della partita".